Two parts of the waiter (kelner) service do not work on SQL Server. The order listings that show each item with its recipe step count fail as soon as they run. Closing a table into a receipt fails too: its items are never copied onto the receipt. So waiters cannot see order contents, and finished tables cannot be settled. The listings should show, for each item, the highest step number of the product's latest recipe. Closing a table should copy every item, with its product, prices, quantity and VAT, onto the new receipt.

Three listing queries build a `krokow` column with a scalar subquery. The inner subquery picks `id_receptury` from `produkty_receptury` for the product, ordered descending. The outer one picks `nr_opisu` from `PRODUKTY_RECEPTURY_OPISY` for that recipe, also ordered descending. Neither subquery has a TOP. SQL Server rejects ORDER BY inside a subquery unless TOP, OFFSET or FOR XML is also given, so each of these statements probably fails before returning a row. Even if the ordering were accepted, a product with several recipes or a recipe with several steps would return more than one value where one is expected. That is the "more than 1 value" error.

The intent is clear from the ordering. The query wants the newest recipe and, within it, the largest step number. I will add `top 1` to both the inner and outer select in all three copies of the query. I could rewrite the outer part as `max(nr_opisu)`, and that would read cleaner. But the inner part still needs "the latest recipe", and `top 1 ... order by desc` keeps both levels consistent and leaves the rest of each query untouched. The third copy differs from the first two in its source tables and in the `opis`/`Stolik_Opis` columns, so the same edit goes into each.

Edge cases follow from the existing `isnull(..., 0)`. When a product has no recipe, the inner subquery gives no row, the id becomes 0, the outer subquery matches nothing, and `krokow` comes out null. I am not changing that. Whatever reads `krokow` still needs a look to confirm it copes with null. When a product has several recipes, only the highest `id_receptury` counts. That matches the existing ordering.

The second problem is in the insert that moves a closed table's items from `dok_par_pos_zawart` into `DOK_PAR_ZAWART`. The format string has `select{0}` with no space. With a numeric `ddout_id` this yields something like `select5`, which parses as an identifier and not as a keyword. The select list also reads `zprod_id` and `zddout_vat`. The listing queries in this same file join `DOK_PAR_POS_ZAWART` on `dz.prod_id`, so the product column is `PROD_ID`. The VAT on the pos table is probably held in `zSTVAT_ID`, and that column still needs checking against the schema. I will add the space, read `PROD_ID`, and read `zSTVAT_ID` into the target's `zddout_vat`. The update that runs right after the insert is only reached when the insert reports "wykonano". It recomputes `ZDDOUT_CENA_N` from the gross price using `dbo.val(zddout_vat)`, so the copied VAT value must be something `dbo.val` can turn into a rate.

Other code that builds the same items-and-steps query, or copies pos items the same way, probably has the same faults. I will search for other `nr_opisu` subqueries and for inserts from `dok_par_pos_zawart`.

Tests against a real database should pin this down. Set up a product with a recipe of two steps, and check that an order listing runs and reports 2 for it. Check that a product without a recipe still lists, with an empty step count. A second recipe for the same product should switch the count to the newer one. For the table close, add items to a table and close it. Then check that `DOK_PAR_ZAWART` holds one row per item with the right `prod_id`, gross price, quantity and VAT. Also check that the net price equals the gross price divided by one plus the rate, rounded to two places.